SoundManager carries its own hand-written singleton, unlike the other managers, and it keeps a record of the last sound played that nothing needs. It should follow the project's shared singleton pattern and survive scene loads. Its bookkeeping should be only which music is playing, so the class stays small and consistent.

Right now SoundManager derives straight from MonoBehaviour. Its static Instance getter builds a "SoundManager" GameObject on first access, marks it DontDestroyOnLoad and adds the component. Play also stores every event path in lastPlayed before logging it through ArchLogger.Debug. I plan to derive from SingletonMonoBehaviour<SoundManager> and call DontDestroyOnLoad(gameObject) in its OnAwakeSingleton hook, so the object still persists across scenes. I prefer this to keeping the private static field and lazy getter, because the base class already owns that lifecycle. The UnityEngine using then goes away. I still need to check whether the base creates an instance on demand, as the old getter did, or expects one already in the scene. Call sites that reach SoundManager.Instance early depend on the answer.

lastPlayed is pure bookkeeping. Play keeps only the debug log, and playingBGM stays. Before deleting lastPlayed I need to search for any reader, such as tests or debug UI. A test should check three things: Instance always returns the same object, that object survives a scene change, and playingBGM still follows the music.